The horizontal scale control has no action type of its own for the scale buttons it raises. Its event handlers and callers depend on an unqualified, shared name that several classes now define. It should own one, with X-specific names whose numbers match its button images.

ScaleXView raises ScaleAction for five buttons, and its existing doc comment says each value's number, 0 to 4, must match the imgScale index and the image-list index that ToggleAutoScale uses. Yet the type that comment describes is not declared under it. The form handler still takes a bare EGraphScaleAction and switches on ZoomIn, ZoomOut, ScaleRight and ScaleLeft. ScaleYView and several pipelines each get their own EGraphScaleAction, so an unqualified name would probably be ambiguous. I will nest the enum in ScaleXView and keep the base order: IncreaseScale, ShiftViewPointUp, ToggleAutoScale, ShiftViewPointDown, DecreaseScale. I prefer this to one shared type because the X axis wants left/right names and the Y axis wants up/down names.

I add ZoomIn, ZoomOut, ScaleRight and ScaleLeft as aliases of 0, 4, 1 and 3. Because they share values, a Select Case that lists both an alias and its base member only ever runs the first of the two. Callers need to change too: the xgsScaleX handler signature, its Case labels, and the ScaleButtonX calls should use the qualified name. Tests should pin each member's integer value and check that every button index raises the matching action.